Several local variables in the boss enemy script have names that are misspelled, mixed-language or meaningless. Examples are the weighted attack roll and its running total in the attack-selection code, and the spawned rock and box objects in the falling-debris attack. These names make the logic harder to read and review. The code should be renamed so each variable says what it holds. The renaming must not change behaviour, and the same cleanup should apply to the similar vague names in the magician and arrow scripts.

The attack selection in EnemyBoss rolls Random.Range(1, percentageTotal + 1). It then walks auxList, adding each entry's percentage to a running sum, and picks the first attack whose sum is at least the roll. The comment above it explains the weighted pick well, but the variables are called percentagTemporal and percentageAct2. Those names read as a typo and a leftover counter, not as "the roll" and "the cumulative total". I'm renaming them to percentageRoll and percentageCumulative so the comparison in the loop reads like the comment describes it.

Further down, the rock attack instantiates RockPrefab into a variable called cube, then sets its ColliderObject damage to damageRocks. The box loop instantiates BoxPrefab into prueba, then adds a Rigidbody. I'm calling these rock and box. Both are locals used only inside their loop bodies, so the rename is confined to a couple of lines each. No public field, serialized name or method signature changes. That matters in Unity, because renaming a serialized field would break references already set in scenes and prefabs. Locals carry no such risk.

I'm handling the similar cases in the same pass. In EnemyMagician, bullet1 becomes bullet. In Arrow, a Vector3 named rotation actually holds the target position flattened to the arrow's height, so it becomes targetPosition. Nothing here should change runtime behaviour. A quick play-test is enough to confirm it: the boss still picks attacks in the same proportions, rocks still deal damage, boxes still fall, and arrows still face the player.